In the ModuleToKhai595 forms, the handler that fills default values into a new row of UgDanhSach is cluttered with explicit (object) casts on string literals, string.Empty and default(LoaiToKhai). These casts add nothing and make the code harder to read. The handler should be tidied so it reads naturally while setting exactly the same default values as today.

Right now, when a row is added, the handler sets CoQuanBanHanh to "Cơ quan JALRERO", HoTen to empty, SoVanBan to "NORVOVAN-VNP-VN/CV-HTHN-19786", NgayBanHanh and NgayHieuLuc to today's date formatted with NgayHienThi, and Loai to default(LoaiToKhai). Then it calls UgDanhSach.ActiveRow.Update(). Several of these assignments go through an (object) cast. Cell Value here already takes object, since the date lines assign a string with no cast, so the compiler boxes or converts implicitly. Dropping the casts changes nothing at runtime. The enum still gets boxed as LoaiToKhai, not as an int, so the cell keeps the same typed value. I'm keeping the expression-based NameProperty lookups and the try/catch exactly as they are, because only the noise is the issue.

The same kind of cleanup fits in sibling forms. One has a (string) cast on cboBenhVien.Text, which is already a string. Another has a Dispose override that copies disposing and the components null check into flag locals before testing them, and those can be tested directly. No behaviour should change anywhere. A test only needs to add a row and confirm each cell ends up with the same default value, and that Loai still holds default(LoaiToKhai).